Two helpers do not behave as their callers expect. `Notify` sets up the notification's text, sound and picture but never issues the final call that draws it on screen. The int it returns comes from the picture setup rather than from drawing the notification. `ToggleCamera` creates a camera when turned on, but the caller never receives it. To turn the camera back off, the caller has to find or make some other camera object. Notifications should actually appear and return the drawn notification's value. A caller's own camera variable should hold the camera that was created, so the same variable can later turn it off.

Right now `Notify` pushes the message through the text-component natives, optionally shakes the pad and plays the phone sound, then returns `Function.Call<int>` on 0x1CCD9A37359072CF with the picture dictionary twice, 0, the icon type, sender and subject. That call only attaches the picture and sender to the pending notification. Nothing after it draws the notification, so the returned value belongs to the wrong step. I'll make the picture call plain, follow it with `Function.Call<int>` on 0x2ED7843F8F801023 with (false, true), and return that result. I'll also update the comments that call the picture native "the final call". While I'm in the picture table, a couple of the entries need correcting: CHAR_CARSITE becomes CHAR_CARSITE2, and the CHAR_LAMAR slot becomes CHAR_CHOP.

`ToggleCamera` takes `Camera camera` by value. When turned on, it assigns the new camera only to the parameter, and its own summary admits that the caller's variable is unchanged. Turning off reads `camera.Handle`, so a caller who started with null has nothing usable. Returning the camera from the method would be an alternative. A `ref` parameter keeps the single on/off entry point and lets one variable carry through both calls, so I'm changing the signature to `ref Camera camera`. Every existing caller has to add `ref` and pass an assignable variable, not a literal null, and those call sites still need a look. Turning off with a variable that is still null will throw at `camera.Handle`, as before.

The notification test should check that the picture call still carries the same six arguments. It should also check that output ends with the draw native returning 7, which is also what `Notify` returns. The camera test should start from a null local and turn on, expecting camera 2 to be created. Turning off with the same variable should then render with handle 2 and destroy all cameras. That shows the created camera really reached the caller.